The connection tests for the main window do not run Form001 the way the program does. Today they build the form and call Show on the test thread, then poll from there. This differs from Program.Main, which runs Form001 with Application.Run on a thread of its own. Because of that, the tests' view of the search, the modal dialogs and closing can differ from what users see. The tests also still contain leftover debug writes to a hard-coded path under /tmp. The tests should drive the real message loop, answer and record dialogs reliably, shut down cleanly, and carry no debug output.

Right now each test but the COM-settings one builds Form001 and calls main.Show() on the xunit thread. It then spins on WaitFor until Searching(main) turns false. Dialogs come from a separate helper, a System.Windows.Forms.Timer that looks for a visible modal form in Application.OpenForms, records its type and control texts, and closes it. That timer only ticks if something pumps messages on the thread that created it, and the form's own messages depend on the same pumping. Application.Run on an STA thread, as Program.Main does it, is a different environment. Load, Shown, closing and the modal loops of ShowDialog behave as they really do there. The scattered File.AppendAllText calls to /tmp/h11/dbg.txt and the TextChanged hook on lbl002 show someone was chasing exactly this kind of mismatch. They have to go.

I am merging the form and the dialog answerer into one generic test helper, Ui<T>. It takes a factory and an optional answer callback. It starts an STA thread that creates the form there, sets up the WinForms timer on that same thread, and calls Application.Run(form). The constructor waits on a ManualResetEventSlim set by Shown, with a 20000 ms limit. The timer must live on the form's thread so that it ticks inside modal loops, and so that the answer callback can touch dialog controls directly. The obvious alternative is to keep the old Dialogs class next to a threaded form. I am not taking it, because its timer would sit on the test thread with no message loop.

The test thread now needs cross-thread access to everything. Do(Func) and Do(Action) go through Form.Invoke. Text, Visible and Until are thin wrappers: Until polls Do(done) every 20 ms and fails after 20000 ms. Recorded dialogs are written from the UI thread and read from the test thread, so the list sits behind a lock and Dialogs hands back a copy. The version-dialog test can't read Form201's controls after it closes. So its answer callback captures the texts and the tpnl004 visibility into locals, and the asserts run afterwards. The COM-settings test wraps Form101 in Ui<Form101> instead of showing it by hand. It now reads the selected port from the combo's Text.

Dispose has an edge case. A test may already have closed the window itself, as in the close branch of CancelOrClose_DuringSearch_StopsIt. Then Invoke throws InvalidOperationException because the handle is gone, so I catch that and still join the thread with a timeout. That close branch used to assert main.IsDisposed. After Invoke returns the form may be tearing down, so I drop that check. I keep the ones on IsThreadRunningFlg and m_checkedCOMNumber, along with an empty dialog list.

Start becomes a static that builds Ui<Form001>, takes the answer callback and an optional wait, and then waits until the search at start ends. ModelName is replaced by ui.Text("lbl002"). VisibleTabs and Click take the Ui and marshal through it. With the helper owning the dialog timer, tests that expect dialogs during Load, such as the Config.txt wait time and the old T model with Form103 and Form104, get them answered during startup. This works because the timer starts before Application.Run. I add using directives for Diagnostics, Threading and ToolModelClass so the factory call reads cleanly.

The tests keep pinning down the same behaviour: the model name and tab count after the search at start, disconnect and re-search, the disconnected state with no port, cancel or close stopping the search without dialogs, the COM dialog's warning and saved port, the version dialog's contents, the title suffix and warning count from Config.txt, and the chosen unit for the old T tool. Each now runs through a real message loop.